The client's generated protobuf serializers do not build. Every place that writes a varint field header, or reads a packed block of varint ids, names the varint wire type `Varint`. The ProtoBuf library the project builds against probably spells it `Variant`. The same spelling appears in this file and in several other serializer files. I want all of these serializers to compile against the current library again. They must keep producing exactly the same bytes, because the server and other readers depend on the wire format. Nothing about message shape or behaviour should change.

Each hand-written or generated serializer in this file follows the same pattern. The writer side loops over a list of int ids and writes one field-1 header per element, followed by `WriteInt32`. It deliberately does not write a packed block, so that readers of either style can consume it. The single-valued writers for gm_uid and activity_id each emit a header and then `WriteInt32` or `WriteUInt32`. On the reader side, a length-prefixed packed block is handled with `StartSubItem`, then a loop on `HasSubValue` that calls `ReadInt32`, then `EndSubItem`. Every one of these call sites passes `global::ProtoBuf.WireType.Varint`.

That member name is the problem. As far as I can tell, the enum in the library version we reference calls the varint wire type `Variant`, not `Varint`. Every reference therefore fails to resolve, and the build breaks. The failures come from the identifier alone; the logic around it is fine. The fix is to use the spelling the library actually has, `global::ProtoBuf.WireType.Variant`, at every write header and every `HasSubValue` check.

I considered two other routes. One is upgrading the ProtoBuf package to a version that accepts `Varint`. That would drag in API changes across every serializer and risk subtle format differences, which is far more than a spelling problem warrants. The other is adding a local alias or extension so the existing text compiles. That adds an indirection nobody will remember, and it hides the mismatch instead of fixing it. Renaming the enum member at each call site keeps the code aligned with the library that ships and keeps the change mechanical.

The wire format should not move at all. Both names describe wire type 0, so the header bytes stay as the comments describe. Field 1 with varint encoding is the byte 8, and field 2 is 16. An activity_id of 300 is still written as 10 AC 02 under field 2. A negative gm_uid written with `WriteInt32` is still sign-extended, taking ten bytes after the header. Null or empty id lists still write no field 1 at all. On the read side, `HasSubValue` still stops at the end of the packed block, so an empty block adds no ids. Unpacked input keeps going through its own branch.

The same misspelling sits in other serializer files that change alongside this one. These include writers that skip default values, write bools only when true, and write repeated ulongs one header per element. I need to sweep the whole client serializer tree, not just this file. A search for `WireType.Varint` across the project should come back empty afterwards. If any generator template still emits the wrong name, it probably needs the same correction, or the next regeneration will reintroduce the break.

A test should first confirm that the project compiles. Beyond that, it should pin the bytes. Serialize a message with one id in the list and check that the output starts with header byte 8. Serialize activity_id 300 and check for 10 AC 02. Serialize a negative gm_uid and check for ten bytes after the header. On the reading side, feed both an unpacked sequence and a packed block, including an empty packed block, and confirm that the id list comes back identical. Round-tripping through the serializer should reproduce the original bytes exactly.